Test helpers that drive a script's import of a data file now come in two versions. The broker CSV helper knows how to answer a script's own file dialog by typing in the file name and pressing Open. The general script-file import helper just closes every box it sees, so any script that opens its own file dialog can't be tested through it. I want one helper that answers file dialogs for every import test and that the broker CSV tests reuse.

At the moment BrokerCsv.Boxes has its own copy of the import sequence. It clears the harness, loads the script, writes a temp CSV and calls Harness.Program.ImportFile. While that runs it looks at each form for a ComboBox whose DropDownStyle is DropDown. If it finds one, it puts the path in that box and clicks "Open". If not, it records the title and closes the form. ScriptFile.Import does the same clear, load and ImportFile, but it only records titles and closes forms. So any script that shows its own file dialog there gets its dialog shut and reads nothing. The two helpers have drifted apart.

I'm moving the dialog-answering handler into ScriptFile.Import, which needs a using for System.Windows.Forms. Boxes then becomes a one-line call to ScriptFile.Import with the temp file. I'm doing it this way instead of keeping two copies so there is one place that answers dialogs. The doc comments move to match. File dialogs no longer show up in the list of titles returned from ScriptFile.Import. Existing tests that counted such a dialog as a shown box probably need a look. The tests should pin down that a script using its own dialog imports the expected rows, and that other message boxes are still reported by title.